The command-logging helper on Logger2 that writes a command's working directory and command line under a label (defaulting to "Running") is no longer wanted on the logger. It ties the logger to the command types and should come out, leaving the operation-timer methods untouched.

Logger2 currently carries FixCommandAction, which takes a ZalmeZa.Commands.CommandLineAction and a label. It returns early on a null action. Otherwise it builds a message from the label, or "Running" when the label is null, then " (in dir)" when WorkingDirectory is non-empty, then the CommandLine, and passes it to Log. This is the one place in the logger that depends on the command types. The other members in that area all just forward to BeginOperation. I'm removing the method outright rather than moving it somewhere else or marking it obsolete, because the task is to drop it from the logger. I'm not re-homing its formatting.

Before deleting it, I still need to search the project for callers of FixCommandAction. Any that remain would stop compiling and need a decision, since no other code change is planned to go with this. Afterward, I should check whether the ZalmeZa.Commands reference is still used elsewhere in the file. A build is the main check here. Tests would only need to confirm that OpenGlobalOperation, Indent and NeedNotVerboseActivity still delegate to BeginOperation.